In the check-in time handler, the two strings that hold the padded hour and minute are called sD1 and sD2. These names don't say what they hold. Anyone reading the padding logic or the later loop that copies the time to other rows has to trace back to see which is which. Please give them clear names. Behaviour must not change.

When frmTime1 returns OK, the handler builds the hour and minute strings from frmTime1.dt. Each is padded with a leading zero if it is shorter than two characters. The result is written as "HH:MM" into elCheckInTime. Further down, in the loop over rows, the same pair is written into every element whose value matches the previous time sCheckInTime1, or matches the default when the value is empty. Right now the pair is held in sD1 and sD2. Those names give no hint that the first is the hour and the second the minute. That matters most in the loop, far from where they are assigned. The comment above the padding explains the intent, but the names don't.

I'll rename them to sHour and sMinute and update every use: the declarations, the assignments, the length checks, and both SetAttribute calls. I could instead build the string with dt.ToString("HH:mm"), but that changes the code path. I want this to be a pure rename. The variables are local to this block, so no other code should reference them. The only risk is missing a use, which would fail to compile. A quick check that picking 9:05 still writes "09:05" to the field and to the matching rows is enough to confirm nothing changed.